The extension status page in the user portal has no coverage for extensions that are in an active call. The row for an extension that is busy on a call should still show that extension's number and its first and last name. A regression test should pin this down so the row's number and name cannot go missing or wrong unnoticed.

The tests in this namespace already open portal pages through Portal.Page with a MenuFormatPick value and a TabControl out parameter, then look up controls by name with Portal.Find. Nothing yet covers the ExtPortStstus status list while an extension is in a call. That state is the likely place for a row to lose its number or name, for example if the columns get filled from the call leg instead of the extension. I plan to place a real call from 100 to 101 through SOLLAVEX.PBXAPI.PBXConnection. Then I take the single active connection on 101 and open the page as 102, so the viewer is not one of the call parties.

In the DnStatus control's "mainListView" I find the row by any subitem equal to "101". I assert that subitem 3 holds the number. I assert that subitem 4 equals the Extension's FirstName and LastName joined by a space. I build the expected name from the store, not a literal, so it follows the test data. The call is deleted in a finally block so a failed assertion doesn't leave it active and affect later tests. Single() also checks that exactly one connection and one matching row exist.